The story test suite has no coverage of a lost story mission. A failure should show the text "Mission fail", pay nothing, leave the current mission number unchanged and re-enable the story zone so the player can try again. The scene builder also needs a minimal mission-5 setup that wins or loses only when told to, so this behaviour can be exercised.

The existing story tests load a save, walk into the story zone and check what is stored afterwards, such as pl_m and Miss_State. None of them covers a failed mission. To test failure I need a mission that neither wins nor loses by itself. So the scene builder gets a bare Mission_5 with won_Money of 1000, a single point_1 marker and its messager. The test can then call Finish_mission(false) or Finish_mission(true) directly, rather than driving a real objective.

The test loads save 5 and walks onto Scenes.Story. It checks that the zone collider is disabled while the mission runs, walks back to the origin and fails the mission. After Host.Step(150) it expects the Wasted panel to read "Mission fail", new_Mission to still be 5, the collider to be enabled again and pl_m to still be 0. Then it retries. After further steps it walks in again, wins, and expects pl_m of 1000 and new_Mission of 6. The retry matters because a failure that leaves stale state, for example a zone that restarts incorrectly, would break the second run. The step counts are probably enough for the fade and respawn, but the Wasted timing still needs a look.